In the Hi-Lo minigame, tapping the entry button when the account no longer has the chips the screen showed gets no answer. The player sees stale chips and the touch guard stays up. The start should be refused, the real chip count shown, and the UI unlocked.

The test drives Hi-Lo through rounds, then sets Host.player.chip to 50 behind the UI's back and taps btnEntry1. Today the entry request probably goes to the server, gets refused for lack of chips, and the client drops that reply. The input defence raised on tap is never cleared, and the top menu still shows the old figure. The fix belongs in the Hi-Lo start handling, which needs a look. When the server declines the start, the client should push the current chip value to panelTopMenu and lift UIPopupPanelManager's input defence. It should not move into the play state, so btnHi stays hidden.

I would rather answer the refusal from the server's actual count than add a client-side pre-check against the displayed chips. The displayed value is exactly what has gone stale, so a check against it could pass when the account cannot pay. The test should pin four things: labelChip reads "50", IsActiveInputDefence goes false within a short wait, btnHi stays inactive, and the chips are not charged, staying at 50.